The menu and game scene builders each keep their own private copy of the same helpers: a list of static labels, a function that makes a text and records it as a static label, and a button maker whose child text is such a label. The copies already differ in name (the menu calls its label maker `L`, the game calls it `Label`), and any fix has to be made twice. I want one shared definition used by both scenes. Each scene's static labels must still come out in the same order, matching the lines of its static text file.

Right now MenuScene declares a static `List<Text> labels`, a helper `L(name, parent)` that calls `Text` and appends the result to that list, and a `Btn(name, parent, click)` that makes a `Button` with no image and gives it a child "Text" made through `L`. `Tog` also goes through `L` for its "Label" child. GameScene has the same three pieces, with the label maker named `Label`. Both files already do `using static Build`, and Build is where the generic makers like `Text`, `Button`, `Image` and `Ui` live. The list is what later becomes `MenuText.menuTexts` or `GameText.uiTexts`. Its order has to match the lines of the scene's static text file, so the order of the calls is what ties each label to its words.

The duplication is the whole problem. Nothing in the two copies depends on the scene: they build a Text, record it, and return it. So I'll move `labels`, `Label` and `Btn` into Build as public statics, delete both local copies, and rename every `L(...)` in MenuScene to `Label(...)`. That covers the tutorial hints, reward and locked labels, the scene lock panels, PVLabel, the upgrade and training labels, the spec rows, VolumeLabel, Credits and the stats Labels. `Tog` stays in MenuScene, because only the menu uses it, and it now calls `Label`. I'm not changing the order of any calls, so the order of entries in the list, and therefore which line of the text file each label takes, stays the same.

I could instead pass a list into each helper, or make a small builder object per scene. Either would avoid shared static state, but every call site would need an extra argument or receiver, and that adds noise across dozens of lines. Build is already a static helper class reached through `using static`. Putting the helpers there means most call sites in MenuScene need no change beyond the rename, and GameScene needs none at all.

The shared static is the thing to be careful about. Because of `using static Build`, any remaining reference to `labels` in either scene, such as where it gets a new list before building or where it is turned into an array afterwards, will now bind to `Build.labels`. I still need to check that both builders assign a fresh list before their first `Label` or `Btn` call. If one doesn't, it either throws on a null list or picks up the previous scene's labels and shifts every line. I also need to check that nothing keeps a reference to the list across a scene load.

Beyond these two builders, I should search for any other code that defined its own `L`, `Label`, `Btn` or `labels` while also importing Build. A local definition with the same name would shadow the shared one, or make a call ambiguous, instead of failing loudly. GameScene may no longer need some of its usings once its helpers are gone, which is harmless.

A test should build the menu and check that the number of collected labels equals the number of lines in its static text file, and that a few known entries, such as the first button's "Text", "TutorialHint" and "Credits", fall at their expected positions. It should then build the game scene in the same run and check that its list holds only game labels, which shows the list is reset between scenes.